The gun info popup computes "Rate of fire" with a hardcoded 3 as the turn length. Other timing code hardcodes the same value. If the step duration ever changes, the shots-per-turn figure shown to players would silently become wrong. The popup should derive its figure from the game's shared step time.

GunInfoController's pointer-click handler builds the popup text from the gun template. The rate-of-fire figure is 3f divided by the template's reuse value. The comment says the rate of fire is 3 divided by the gun's reuse value, so a reuse of 1.5 shows 2 shots per turn. That 3 is a magic number, and the same assumption appears in MirageBeh.STEP, which advances t by Time.fixedDeltaTime / 3f. I want both to read one shared step-time value on GameStorage so they cannot drift apart. I could add a local constant in this controller, but that would still leave a second source of truth. It needs to be a float so the division stays floating-point.

The comment mentioning 3 stays correct only while the shared value is 3, so it may be worth rewording. The displayed text is otherwise unchanged. A reuse of zero would already divide to infinity today, and this change leaves that alone. A test should check that with the step time at its current value and reuse 1.5, the popup still shows 2.